Several enemy and turret scripts use names that hide what the values mean. The enemy's patrol index is called `currentPath1`, as if a second index existed. Its eye point is called `heights`. The enemy AI's distance to its destination is `dist3`. In the turret, the variables called `left` and `right` hold the opposite cone edges. Other scripts have a bare `Con` coroutine and a direction vector named `dist`. This slows reading and invites mistakes when people edit the patrol and vision code. I want names that say what each value is, with gameplay left exactly as it is.

In the enemy controller, `currentPath1` is the index into `path` that patrolling follows. It is reset to 0 when the path restarts and advanced when the enemy comes within 1 unit of `path[currentPath1]`. It wraps to 0 after the last point, and `lastcurrentPath` stops it advancing twice at the same point. The trailing "1" suggests a sibling that does not exist, and it reads badly next to `lastcurrentPath`. The vision gizmo code stores `head.position + head.TransformDirection(headLine)` in `heights`, but that value is a single eye position, not a set of heights. I will rename these to `currentPath` and `eyePosition`. I will also update the comment that names the index, so the explanation still matches the code.

Renaming the field could in principle break serialized scene data. This one is private and marked `[System.NonSerialized]`, so no stored value depends on the name and no `FormerlySerializedAs` is needed. `eyePosition` is a local, so it carries no such risk either. I do need to confirm that nothing else in the class is already called `currentPath`, so the rename does not collide. I also want every use of the index updated together: the Start-time destination, the re-assignment after alarm, the reset to 0, and the advance-and-wrap block.

The same cleanup applies to the other scripts. In the turret, `right` is computed from `-viewAngle / 2` and `left` from `+viewAngle / 2`. I will swap the names and their positions in the `drawLine.Set` call so each argument keeps the same value. In the enemy AI, `dist3` becomes `destinationDistance`; the 1, 1.1 and 1.5 thresholds and the `CheckAfterFind` call keep reading the same value. In the drone gun, `pointLigth` becomes `distanceToTarget`. In the field of view, `dist` becomes `direction` and `Con` becomes `EndConvex`. `StartCoroutine` takes the method call rather than a string, so the compiler will catch any missed reference. The enemy's cone draw adds `headLine` a second time on the right-hand endpoint. I will keep that expression as it is here, since this is a naming pass, and it probably deserves its own look afterward.

Nothing should behave differently. A test or manual check should pin down the following. Patrol still visits points in order and wraps from the last back to the first. It still advances only once per arrival. The enemy and turret view cones still draw at the same positions. Alarm-driven random repositioning still triggers at the same distances. Drone targeting and field-of-view detection still respect obstacles exactly as before.